The review request popup has no single place that decides when to show it. The app should ask for a review once per session, starting from the third session. It should stop asking once the user has answered, either "never" or by sending a review. It should wait while a "later" date is still ahead, and it should never stack on top of another open popup. That way users are not nagged and the prompt still appears when it should.

ReviewPage today is only a popup page built from a ReviewPageViewModel. The rule for whether it should appear, and the pushing of it, is left to whoever opens it, and that probably invites inconsistent checks. I want the page itself to own the rule, as a static IsDue property. It is true only when all of these hold: App.IsReviewShowed is false, App.IsPopupPresenting is false, SettingsSaver.ReviewClicked is false, SettingsSaver.SessionsCount is at least a constant of 3, and the current UTC time has reached SettingsSaver.LaterReviewOn. I convert LaterReviewOn with ToUniversalTime so a locally stored date compares correctly against DateTime.UtcNow.

I also add a static ShowIfDue, which returns early when the popup is not due. Otherwise it sets both App flags before awaiting PopupNavigation.Instance.PushAsync, so a second call made during the push cannot show the page twice. This needs the Threading.Tasks and Popup.Services usings. The callers still need a look: whatever currently pushes the review page should call ShowIfDue instead. The code that closes the popup has to reset IsPopupPresenting, and the answer buttons have to set ReviewClicked or LaterReviewOn. A test should fix the session threshold at 3, both boundaries of the later date, and that a second call in the same session does nothing.